Graphics line points are saved to XML with the machine's current culture. On a system using a comma decimal separator, a coordinate like 1.5 is written as "1,5". That file then loads wrongly, or fails to load, on a machine with a different culture. Coordinates should be written in one fixed, culture-independent format so files move cleanly between machines. Files already saved with comma decimals must keep loading correctly.

In ToXml each Point element gets its X and Y attributes from a plain ToString() on the floats, and the reader turns them back with a plain float.Parse. Both follow the current culture, and the comment in the reader says so. That is fine only while the same culture writes and reads. I will write with CultureInfo.InvariantCulture, so the output always uses a dot. Switching the reader to an invariant parse alone would break existing files that hold comma decimals, so reading has to accept both forms. I will add a small ParseFloat helper in this class. It swaps commas for dots and tries an invariant TryParse with NumberStyles.Float, which also covers signs, exponents and whitespace. If that fails, it falls back to the old culture-dependent float.Parse.

Swapping commas is reasonable because a default float ToString writes no group separators. Any comma in older text is therefore very likely the decimal separator, not a thousands mark. The X and Y read paths both go through the helper, and I will update the comment. Tests should cover four cases. Writing under a comma culture produces dot decimals. Dot text reads back the same under any culture. Legacy text such as "1,5" reads as 1.5. Exponent forms like "1E-05" survive a round trip.